The internal PdfCosArray method that turns a COS array into a double[] is named UnregisterDockingPane. That name has nothing to do with what the method does, so every caller reading /C, /IC, /Matrix, /BBox and similar entries is misleading. It should get a name that describes the conversion, with no change in behaviour.

In this annotation file, the getters for the interior colour (/IC) and the stroke colour (/C) fetch the PdfCosArray from DisposeClient. They call UnregisterDockingPane on it and switch on the length of the resulting double[]. Counts of 1, 3 or 4 map to a colour, and other counts give null. The method, defined as internal in the Cos array class, builds a double array sized to elements.Count. It is a plain numeric conversion, and the name is unclear and tells the reader nothing. I am renaming it to ToDoubleArray. I am not adding a second method or a wrapper, because an alias would keep the confusing name around.

The rename has to reach every caller: colour getters, matrices, function Encode/Decode/Bounds/C0/C1, image Decode arrays, rectangles, origins and more. Because the method is internal, the compiler will find any caller I miss. The component-count handling stays as it is, including the fall-through to null. Existing colour and matrix tests should pass unchanged. A small test that the method keeps element order and count would be useful.